The text-scroll behaviour still depends on the Boo and UnityScript runtime libraries to build its display string and set the TextMesh text. We want it to be plain C# with no dependency on those legacy assemblies. Scrolling must look exactly the same.

The scroll coroutine builds a window of displayLength characters from message, starting at scrollPosition and wrapping j back to 0 at message.Length. It appends each character through RuntimeServices.op_Addition. It then assigns the result to the TextMesh's "text" property by a reflective RuntimeServices.SetProperty on a GetComponent(typeof(TextMesh)) lookup. That is the only reason the Boo.Lang.Runtime and UnityScript.Lang imports are there. I'll use ordinary string += for the append and the typed GetComponent<TextMesh>().text setter. Then both usings can go. I'll also rename the local from the unclear "fire" to "text".

The checked arithmetic, wrap-around, the WaitForSeconds(scrollSpeed) yield and the scrollWait/paused guard stay as they are. If message is a string, += of a char behaves like the old dynamic add. If it is a char array, it still concatenates the characters. I still need to check the field type. A GameObject without a TextMesh would now throw a NullReferenceException, as the reflective call probably did too. A test should check that the shown text matches the wrapped window, including near the end of message.